Several result events on the service wrapper, along with their delegates and event-args classes, use the odd word "BraleRioleted" where every neighbouring event says "Completed". Examples are GetEDocket, SIPDelayCalculator, GetSIPPerformance, GetSIPComparison, IncrementalSIPCalculator, GetGrowthCalculator and GetBSEOrderDetail. GetBSEAccountDetails mixes the two: its event ends in Completed but its args do not. Subscribers have to remember two spellings, and searching for "Completed" misses these events. Every async result event should follow the one "…Completed" convention, and callers should subscribe to it by that name.

This class turns each service reply into a typed event. A handler deserializes e.Result into an output-info object with Newtonsoft.Json. If the event has subscribers, it builds an event-args object and raises the event with the original sender. Most events follow the pattern SomethingCompleted, SomethingCompletedEventHandler and SomethingCompletedEventArgs. A group of them uses "BraleRioleted" in place of "Completed": GetEDocket, SIPDelayCalculator, GetSIPPerformance, GetSIPComparison, IncrementalSIPCalculator, GetGrowthCalculator and GetBSEOrderDetail. It is unclear why that spelling appeared. It is not a second convention, only a stray token, and it splits the naming.

I want a straight rename, word for word. Each event, delegate and args type keeps its shape and only swaps "BraleRioleted" for "Completed". I am not adding compatibility aliases or forwarding events under the old names. Two names for the same event would keep the inconsistency alive, and subscribers wired to the old name would silently miss results if the two ever drifted apart. The summary comment above the declarations says these names must stay as they are because the handlers refer to them. I read that as a reason to rename everything together, not as a reason to leave things alone.

A few entries don't follow the pattern cleanly, and I have to handle each one individually. GetBSEAccountDetailsCompleted already has the right event name, but its delegate takes GetBSEAccountDetailsBraleRioletedEventArgs, so only the args type changes. For GetBSEOrderDetail, the delegate is called GetBSEOrderDetailDataEventHandler. I rename the event and its args but leave the delegate name as it is, because widening the rename there is a separate decision. SIPDelayCalculatorCompleted keeps its missing Get prefix, and I update the doc comment that points this out so it names the new event. The e-docket and incremental SIP comments also name their events, so they need the same update.

The args classes live in another file, so they are renamed alongside this one: GetEDocket, SIPDelayCalculator, IncrementalSIPCalculator, GetSIPPerformance, GetSIPComparison, GetGrowthCalculator and the BSE ones. Their doc comments say callers depend on the exact spelling, which again means every reference has to move at the same time. The generated service proxy declares its own events with the same odd spelling, for example GetIncrementalSIPCalculatorBraleRioleted, GetHomeBraleRioleted, GetEventListBraleRioleted and GetLogoChunkBraleRioleted, and the test-service client has OnGetSIPComparisonBraleRioleted. Those are renamed in the same pass. Any page or activity that subscribes with += probably uses the old names and still needs a look. The compiler will flag each one, which is the main reason I prefer a clean break to aliases.

Behaviour stays the same. The deserialized type for each handler is unchanged. For instance, the BSE order detail handler still deserializes to BSEAccountOutputInfo, and the args are still built from ouputResult or outputResult. The null-subscriber check still guards each raise, and the surrounding try/catch stays exactly where it is. The misspelled local variable ouputResult is outside the scope of this rename, and I leave it alone.

For tests, the main check is that the solution builds with no remaining references to the old spelling anywhere. Beyond that, a test for each renamed event should feed its handler a small JSON reply, subscribe to the new event name, and assert that the handler fires once with the matching sender and with args carrying the deserialized output. GetBSEAccountDetailsCompleted needs the same check, since only its args type moves. A test with no subscriber should confirm that the handler returns without raising anything.